Column-header sorting in the list screens fetches each row's value through a reflection helper on the screen-layout class `Telas`. That helper belongs in the general utilities alongside other non-UI helpers, with a Portuguese name like the rest of the codebase. Sorting itself must behave exactly as it does today.

In the header-click handler of ValeList, the items are sorted by the column's DataPropertyName. A flag named ordemCrescente picks OrderByDescending and otherwise OrderBy. The key for each row comes from Telas.GetPropertyValue. The result is then re-bound and the columns reorganized with Telas.OrganizarColunas. Telas is a screen-layout class, so a plain reflection lookup on it is out of place. The same pattern appears in many other list forms, such as ModeloOnibusList, CortesiaList and the Representada list.

I'll move the lookup into Utils as ObterValorPropriedade and point every caller at it. A wrapper that keeps the old name on Telas would leave two entry points. The new method has to return the same value the old one does, including when the property is missing or null, so the sort order stays the same. I'm not touching the odd direction naming, where "crescente" maps to descending. Every call site has to switch together, including forms I haven't opened yet. A test should check that ObterValorPropriedade returns the expected value for a simple object and for an unknown property name.